The intro counter is called menuCountX. That name says nothing about what it does, and it is easy to confuse with menuCount. It is really a frame counter for the intro, and it also decides when the splash fades in. I want it named for that purpose so readers stop misreading the intro timing and the resets. Behaviour must not change.

Right now menuCountX goes up by one on every intro draw. Once it passes 350 and is still below 402, introTransparency rises by 5 each frame. Once it passes 700, the state moves to GameState.startScreen and the counter goes back to zero. It is also zeroed when the game goes to the main menu, and again before music.Stop during what is probably match setup. The comment above the check already calls it a frame counter, not a timer. Sitting beside menuCount, the name suggests a second menu coordinate, and that is confusing.

I'll rename the private field where it is declared to introFrameCount. Then I'll update every use in this file: the increment, both threshold checks and all four reset sites. That way nothing still points at the old name. I'll keep the comparisons exactly as they are: greater than 700, and greater than 350 and less than 402. The fade arithmetic stays tied to them. A test, or just a manual check, should confirm that the splash still goes fully opaque and that the intro still hands off to the start screen at the same frame. A compile will also catch any spot I miss.